The refine system has several bugs. Resetting the refine state leaves per-item effects and the next and previous loop tracking behind, so stale data leaks into the next session. Loop effect checks can crash when an effect has no info entry. Swapping an effect sets the item output bonus to the new value, wiping out the adjustment made for the old effect. Unlocking a material loop always drops the newest undo entry, not that loop's entry, and throws when the undo list is empty. Refining should stay correct across resets and swaps.

The reset routine clears _MainLoop, _StarLoop, _refineLoopEffect and materialLoopSort, but it does not clear _refineItemEffect, _nextLoop or _lastLoop. Those collections carry over into the next refine, so I add them to the same reset. In the loop that checks effects, GetEffectInfo(item) can probably return null for an unknown id. The code then uses info right away, so I skip null entries with continue. Skipping fits better than throwing, because one bad config row should not block the whole loop list.

In the output-bonus branch, ItemOutput = refineItemOutput replaces the running value. The comment above it admits that this overwrites any amount subtracted for the old effect. The other branches seem to adjust the total, so I change this one to += and the old effect's subtraction is kept. In the unlock path, RemoveMaterialLoopSort() drops the newest undo entry whatever loop was unlocked, and per its comment it throws on an empty list. materialLoopSort.Remove(Loop) removes this loop's own entry, and if the loop is absent it is simply a no-op. I still need to check whether RemoveMaterialLoopSort has other callers that expect last-entry semantics.

Tests should cover these cases: a reset empties all seven collections, a null effect info is skipped without error, swapping an effect gives old total minus old bonus plus new bonus, and unlocking a loop that is not last removes only its own entry, including when materialLoopSort is empty.